Converting a sales pro-forma into a sales invoice from its own form has no test around the customer's credit-limit check. When the pro-forma amount is over the party's cash credit limit, the user is asked whether to go on. If the limit is blocking, the conversion must be refused whatever the answer. If it is not blocking, "خیر" must keep the document a pro-forma and "بله" must convert it. A regression here either lets over-limit invoices through or stops legitimate ones, so this behaviour needs to be pinned down.

The tests in this class already cover the purchase pro-forma lifecycle through its form, including conversion. The sales pro-forma conversion button, btnConvert_To_Factor_Forosh on frmPish_Factor_Forosh, also runs a credit-limit check against tbl_TarafHesab, and nothing exercises that branch. The check reads Sagf_Eteb_Ngd_TarafHesab as the limit and Jelogiri_Had_Etebar_TarafHesab to decide whether exceeding it blocks. I want a test that drives the real form through the same helpers the other tests use: Company.Show, Fill, form.Press with a scripted answer, and Number for database checks.

The setup saves a pro-forma from a fresh form (id 0) using btnSave_Nesye. Then I set the limit directly in the database. A limit of 1,000,000 with no balance is below the pro-forma's 2,180,000 total. Next I reopen pro-forma 1. With blocking on, pressing convert should show the question and then the refusal message that names the party "بازرگانی نوین". It should do that for both answers, and tbl_FF must stay empty. Testing both answers matters, because the refusal should not depend on the user saying yes.

Then I switch blocking off on the same open form, which probably works because the check reads the party row fresh on each press. That still needs a look if the form caches it. Answering "خیر" should produce only the question and leave tbl_FF empty. Answering "بله" should produce only the question, and the invoice should appear. I pin that by reading J_F from tbl_FF for N_PF=1 with a positive ID_tbl_S1, expecting 2,180,000. Asserting the exact message sequence also catches any extra or missing dialogs. No production code needs changing.